When a bundle download fails during the resource update (for example, the server has no bundle at the requested path), the updater just prints the error and carries on with the next bundle and initialization. A failed download should halt the update, mark the failure, and leave nothing loaded.

Right now the update coroutine yields to RequestAsset for "b_1" and then for "i_1" with no check in between. Inside RequestAsset, when NowReqWWW.error is non-empty, it prints the error and does a yield break. That only ends the inner coroutine. The outer coroutine resumes as if nothing happened: it sets stat to "准备加载info 1", requests the next bundle, and goes on to "准备资源初始化". So a broken server path can still end with the resources treated as initialized.

I'll make the error branch set AssetStat to -1, and have the caller test AssetStat < 0 after each RequestAsset and yield break. The coroutine has no return value, so a shared status field is the simplest signal, and AssetStat is probably already read by callers. Throwing wouldn't reach the parent across StartCoroutine anyway. I still need to check whether AssetStat is reset before a retry, or whether a stale -1 could abort a later update.

A test should point VersionType at a missing path and assert three things: AssetStat is -1, GetStat still reports "not inited", and AssetDict is empty.